The MoveCounterEffect constructor's parameter names have to change, and card definitions do not match them. Calls use counterType, fromCard and toCard, and some use a `target:` named argument. Every card that moves or places counters should build its effect with the constructor's current parameters, so the card library compiles again and counter behaviour stays the same.

This card builds MoveCounterEffect three times with named arguments. Once it moves power counters equal to the target's cost onto the target, with no source card. Twice it takes one power counter off the target at the start of the runner's turn, with no destination. The arguments counterType, fromCard and toCard no longer line up with the parameter names, now type, source and destinationCard. I'll rename the arguments at each call and keep the values, so the same cards and amounts are passed as before. Other card files need the same treatment. Some switch from `target:` to positional arguments with null as the source. Others now call helpers like Targets_RunnerPicksOneOf through CardDefinitionUtilities explicitly.

I'm keeping the named arguments here rather than going positional. With two nullable card parameters next to each other, names make it clear which side is null. Only the names change, so behaviour should not. A test should still check three things: the power counters equal to cost end up on the target, and each turn-begin trigger removes exactly one.